Cancelling the scheme editor still saves changes. Closing the editor view with cancel should leave the scheme untouched. Separately, when attributes are merged and one side has an empty column, the existing entry's column is overwritten in place instead of being replaced by the incoming attribute.

OnExitView receives bRes but ignores it. It always rewrites copyScheme, setting AssemblyName to "ITPlan", pointing processing at ADIF_Indicators with a single OnInterceptProcess method, and continuing from there, even when the user cancelled. The fix is an early return when bRes is false, so nothing in copyScheme changes on cancel. A test should exit with false and check that the scheme is unchanged, then exit with true and check the normal save still happens.

In the merge loop, when exactly one of existingAttr.Column and anAttr.Column is empty or null, the code copies anAttr.Column onto existingAttr. That mutates an object that may be shared elsewhere and keeps the existing attribute's other properties, which are probably stale. Replacing the entry at its IndexOf position with anAttr swaps in the whole incoming attribute and leaves existingAttr itself untouched. IndexOf should find it, since existingAttr was probably taken from currAttrs, but that is worth confirming. A test should cover both directions of the empty/non-empty mismatch and confirm the list holds anAttr afterward.